The trace type that ITraceMap and its implementations hand around is called RenvoTro, a name that says nothing about what it is. Readers of the Assess trace-map code can't tell from the signatures that these are assess traces. Rename it to AssessTrace throughout the interface, its summaries, and every TraceMap and StructDataflowTraceMap variant, so the API reads clearly. Behavior must not change.

ITraceMap maps tracked objects to a trace of type RenvoTro, the trace type from LanlaTra.Model.Trace. Add, AddOrReplace, both TryGetValue overloads (object key and long IntPin key) and the interface's summary all use that name. The implementations store it as the value type of a ConditionalWeakTable keyed by object, and the struct-dataflow variants also use it in a ConcurrentDictionary keyed by long. The name is unclear and hides that these are assess traces. Since the type itself is being renamed to AssessTrace, every use has to follow, or nothing compiles.

This is purely a name change. No method bodies or nullability annotations change. The [NotNullWhen(true)] out parameters keep their current form, including the one implementation that declares the out parameter without `?`. One file spells the type fully qualified as Model.Trace.RenvoTro, and one has an inheritdoc cref pointing at ITraceMap.TryGetValue(long, out RenvoTro). Those need updating too, or the doc reference goes stale with only a warning.

A slimmer option would be a using alias, but that would leave the old name visible in public signatures, which is the thing I want gone. After the rename I should search the whole solution for leftover RenvoTro references, including tests and other callers. No new behavior test is needed; the existing trace-map tests building and passing is what matters.